The random dungeon generator misbehaves when placing attached rooms. When the attached-room percentage asks for more rooms than there are candidate area bounding boxes left, generation picks from an empty pool and breaks. Attached rooms also sometimes become the dungeon's exit room. Generation should finish cleanly, and only a proper room should become the exit.

The attached-room pass works out totaTaltRooms as a percentage of AreaBoundingBoxes.Count using Settings.AttachedRoomRatio. It then loops that many times, each time picking a random index into copyOfAreaBoundingBoxes. The copy probably shrinks as boxes get used, so it can run out before the loop count is reached. RandomRange(0, Count - 1) on an empty list then returns a bad index, and reading copyOfAreaBoundingBoxes[indexBox] throws. I'll make the loop condition also require copyOfAreaBoundingBoxes.Count > 0. Rather than trying to clamp the total up front, this stops as soon as the pool is empty, whatever happens to it inside the loop.

Separately, the exit-room branch fires whenever dungeonDepth == 0 and Settings.HasExitRoom are both true. Attached rooms reach that same code path, so one can be chosen as the exit. I'll also require !isAttachedRoom there. That flag is already in scope at that point.

Tests should pin down two things. First, a high ratio with few boxes completes without an exception. Second, with HasExitRoom set, the exit never lands on an attached room.